The test helper that asks the host program where objects of a given name are gives unreliable results. It can return a partial list, or positions from an earlier query. Tests that use it need the complete, current answer to every "find" request.

Right now `Found` sends "find <name>" followed by "find End", waits for "found <name>", and parses the text that `WaitFor` returns up to the first "no End". I think the trouble is that `WaitFor` comes back as soon as the "found" line appears, while the rest of the listing and the closing "no End" may still be in flight, so fewer vectors get parsed. If the helper runs more than once in a test, the returned text may also start at an older "found <name>" reply, which gives stale positions. I still need to check exactly what `WaitFor` returns to be sure.

My fix is to note `host.Output.Length` before sending the command, then wait for "found <name>" and then for "no End". After that I parse `host.Output` starting at the first "found <name>" at or after the saved offset, up to the next "no End". This ties the parse to this query's reply and not to whatever `WaitFor` happens to hand back. One thing to check is whether `WaitFor("no End")` can be satisfied by an earlier "no End" already in the output.

A test should call `Found` twice on the same host with the objects moved in between, and assert that the second call returns the new positions with the full count.